The ECR command does not declare its command text or which parameters it sends and reads back, so it cannot be used to get the environment settings. It should send "ECR" with the environment number and read each response field in the order the instrument returns them.

Today ECR_Command derives from SerialCommandBase and exposes Id plus a set of Send_ and Recv_ properties. Nothing passes "ECR" to the base or fills SendParams and RecvParams, so sending it or parsing its reply probably yields nothing useful. I will add a constructor that calls base("ECR") and registers the parameters explicitly. SendParams gets Send_EnvironmentNo. RecvParams gets the response code, then the measurement-condition fields (mode, waiting time, auto and manual averaging), then the display-condition fields (observer, two illuminants, type, colour space, equation, colour index). This follows the pattern used for CRR, TDR, TTR and TOR. I prefer the explicit list to collecting the properties by reflection because the order of the reply is what matters, and reflection does not guarantee declaration order.

One edge case needs a check. In CRR and TOR the backing fields are assigned in the constructor before they are added. In ECR I rely on the fields already holding instances when the constructor body runs. If they are not initialised where they are declared, null entries would be registered, so I need to confirm that. A test should construct the command and check three things: the command text is "ECR", SendParams holds exactly Send_EnvironmentNo, and RecvParams holds the twelve Recv_ parameters in this order with no nulls.